Fetching a toolkit group by its name returns nothing, even right after a group with that name is saved. Callers need to find a toolkit group by name, such as "Testing", and get it back without first looking up its ID or GUID.

The type info for toolkit groups passes "ToolkitGroupID" as the ID column, "ToolkitGroupGUID" as the GUID column and "ToolkitGroupName" as the display name column. The code name slot is null. The provider's string overload of GetToolkitGroupInfo probably resolves through the code name column. With none declared, it has nothing to match, so a lookup by name never finds the group. The fix is to declare "ToolkitGroupName" as the code name column as well as the display name column. I could instead write a custom query in the provider that filters on the name column. But that would bypass the framework's own code-name handling and cache keys, so the type info is the right place.

One edge case is that code names are expected to be unique. Existing rows that share a name still need a look. A test should save a group named "Testing" and assert that looking it up by "Testing" returns that group.